On every start the front host overwrites the machine's Windows product name in the registry. On real Windows this needs admin rights and changes the actual system. Under Mono it writes into Mono's shared registry. The plug-in should still read "Windows 10 Pro" under Mono, without touching the real Windows registry.

Right now Main always opens HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion with CreateSubKey and sets ProductName to "Windows 10 Pro" before it loads TorveRixPlugin. The write only exists because Mono has no real registry and the plug-in probably expects that value. On Windows the key already holds a real value, so the write is at best redundant and at worst alters the machine or fails without elevation. I gate the write on Type.GetType("Mono.Runtime") != null rather than checking the OS, because the runtime is what lacks the registry.

Under Mono I also point MONO_REGISTRY_PATH at a "registry" folder under AppDomain.CurrentDomain.BaseDirectory. That keeps the fake key private to the host and avoids needing write access to a system-wide location. The variable has to be set before the first Registry access, because Mono probably reads it when the registry is first initialised. That is why it comes first. Other project files, such as ignore rules or packaging for the new folder, still need a look. A test should pin down two things: on Windows the ProductName value stays untouched, and under Mono the key appears beneath the base directory's registry folder.